The search-filter code in this form refers to `DocumentType` and `Field` by their short names. Those names are ambiguous: `DocumentType` exists both as a model class with `LoadById` and as an enum, and `Field` likely clashes with another type too. Because of this the form either fails to build or risks binding to the wrong type. The document-type and metaform field filter code should name the model types explicitly so it compiles. Filter behaviour must stay exactly as it is today.

Today this code builds a `GartaNiaObjectList(Of DocumentType)` by calling `DocumentType.LoadById` for each id in `docTypeIds`, skipping ids that return Nothing. It then loads `Field.LoadByNameList` for `fieldName` and matches the loaded fields by `FieldId` against the keys of `sfMetaForms.FieldDictionary`. Nearby code already spells out `Fundamentals.Model.GartaNiaDictionary(Of Fundamentals.Model.MetaForms.Field, Object)`. That suggests the short names no longer resolve cleanly. The related files are being qualified the same way, with `Fundamentals.Enums.DocumentType.Template` and `AGENDA_DECISION` on one side and `Fundamentals.Model.FileFolder`, `DocumentVersion` and `Document` on the other. So the enum `DocumentType` and the model class `DocumentType` are probably both in scope through imports, and the compiler cannot choose between them.

I could drop or alias one of the imports. That reaches further than I want, because other code in the project probably relies on the enum being visible, and an alias would add a name readers have to learn. The sibling files use fully qualified names, so I'll do the same here. In this file that means `Fundamentals.Model.DocumentType` for the list type, the `dt` variable inside the loop and the `LoadById` call, and `Fundamentals.Model.MetaForms.Field` for the loaded list and both loop variables. Using the same `Field` type as the dictionary's key type keeps the `For Each` over `FieldDictionary.Keys` consistent with that key type.

Nothing in the logic changes. Ids that load nothing are still skipped, matching is still by `FieldId`, and every matching field still gets the same `fieldValue`. Any other unqualified uses of these names elsewhere in the project still need a look. A test should confirm that the project builds, that a document-type filter with mixed valid and invalid ids keeps only the valid ones, and that re-adding an existing field only updates its value.